Battle modes disagree on which process type counts as a live battle. The live-battle finish requests for arena, tower, ore and world boss upload the saved battle record, but the full record is only stored under a different process type. Live battles should store and upload a complete record. Damage calculation should also accept calls that leave out the crit and block flags.

Right now, after a single battle record is saved, `BattleRecordCreator` calls `ReplyManager.SaveAllBattleRecord()` only when `BattleGlobe.BattleProcessType` is `EnumBattleProcessType.LOCKSTEP`. Across the battle classes I am moving the live-battle checks, which used to read `BattleProcessTypeEnum.NORMAL` or `EnumBattleProcessType.BATTLE`, onto `EnumBattleProcessType.REALTIME`. Those REALTIME branches send `GetBattleRecordSaveData()` to the server, so the full record has to be saved under that same process type. Otherwise the upload probably carries stale or partial data. I am switching this one condition to REALTIME so that saving and sending agree, rather than adding a second check for both types. The comment above the check still talks about lockstep mode and needs a look so it matches.

`CalcDamage` now defaults `isCrit` and `isBlock` to false. That lets callers that have no crit or block roll skip those arguments, while existing positional calls keep working. A test should run a REALTIME battle and check that the finish request carries the complete record. It should also check that `CalcDamage` with the flags left out gives the same result as passing false for both.